Several fragments in the app cast their host activity before using ordinary activity features such as running code on the UI thread, showing toasts, getting system services, sending broadcasts or building adapters. Some of these casts are redundant, and others tie the code to MainActivity for no reason. This adds noise and means a fragment could fail with a cast error if it were ever hosted elsewhere, even where it needs nothing MainActivity-specific. Fragments should use the host activity directly whenever they only need standard activity behaviour. They should keep the MainActivity dependency only where they really call MainActivity's own members.

In this theme-listing fragment, every catch block and both UI-population paths call RunOnUiThread through `((Activity)Activity)`. The fragment's Activity property is already an Android activity type, so that cast does nothing. It is just clutter repeated around each toast. The two adapters, _ThemeAdapterNew and _ThemeAdapterAll, are built with `(MainActivity)Activity`. That makes the listing depend on its host being MainActivity, although the adapter probably only needs a context or activity to inflate views. The same pattern appears across the sibling fragments: double casts like `((Activity)((MainActivity)Activity))`, and MainActivity casts used just to reach GetSystemService, SendBroadcast, ApplicationContext or Toast.MakeText.

The cause is copy-paste defensiveness rather than any real need. None of these call sites touch a MainActivity member. The casts that do matter are the ones calling DisableTouchTheft or SetPageType, and those must stay as `((MainActivity)Activity)`.

One option is a single helper property on each fragment that returns the host as MainActivity, with every call routed through it. That would hide the noise but keep the coupling everywhere, which is the opposite of what I want. Instead I drop the cast wherever only Android activity members are used and leave the explicit MainActivity cast only at the few MainActivity-specific calls. The remaining dependencies then show up clearly at those call sites. For ThemeAdapter, passing Activity directly only compiles if its constructor accepts a general activity or context rather than MainActivity. I still need to check that constructor and widen its parameter if necessary. The same goes for ImageAdapter.AddImages in the other fragment.

On edge cases, the null case behaves the same as before. If the fragment is detached when a background task finishes, Activity is null. Casting null to Activity produced null, so the RunOnUiThread call failed with a null reference then and fails the same way now. I am not fixing that here. The observable change is where the old code cast to MainActivity and the host is something else. Those sites used to throw InvalidCastException and now proceed. The alternative Resources lookups and toast strings stay exactly as they are: app_try_later, system_toast_network_operation_failed and app_toast_trylater.

Beyond this file, the camera/upload fragment, the image-list fragment and the text-entry fragment need the same treatment, and the adapter signatures need a look. A test should confirm that the project still builds with the adapters taking the general activity type. It should also cover that the theme grids still fill, with the new grid and its title shown only when _ThemesNew is non-empty. Error paths should still raise their toasts on the UI thread. The MainActivity-specific navigation, SetPageType after a failure, should still work.